The task-list pane's controls have names like fck, fcj, fcl, fci, fch, fcn and fcp, so nobody can tell what they are for. The code that fills the fix options, refreshes check details and handles list selection is hard to read and easy to get wrong. A reader cannot tell which list holds the main matches, which holds the extra ones and which is the task list. The pane's members should have names that say what each one is, used the same way everywhere they appear. The pane must behave exactly as it does now.

Right now GetDataAndPopulateForm treats the issue as part of a multi-change group when fcj has any items. In that case it shows fcn and passes the flag into the issue-info view model. It only fills the fix area when fck is not empty. It then reads fck.SelectedIndex to pick the column of arrMainOptionButton, both in the radio-button branch and in the branch without radio buttons. Nothing in these names says what the controls are. The doc comments repeat the cryptic names, so they do not help much either. The logic is fine. The problem is only that it cannot be read.

I will give the pane's members descriptive names. fck becomes MainMatchesList, fcj becomes ExtraMainListBox and fcn becomes MultipleChangesLabel. fcl, fci, fch and fcp become ReverseListBox, ExtraReverseListBox, TaskListBox and FixAllLink. I am renaming the members themselves instead of adding wrappers or local aliases in each method. Aliases would leave the pane's own API cryptic and let two names for the same control drift apart. A plain rename keeps every condition, index and call exactly as it is. The comments that mention these controls should use the new names in the same pass. The fdg and fdh menu items mentioned in a comment are not part of this rename, so I leave them alone here.

The rename has to reach every file that goes through EnsureTaskListContainerPane(). That includes the code that clears the lists, SetListItemHeights, the Fix All enabling, the top-listbox checks and SelectCurrentResultAsync. It probably also includes the pane's own definition. The visibility helpers refer to the lists by other names again, and I still need to check that each of those maps to the right control. The compiler will catch references I miss, but not a name attached to the wrong control. Tests should confirm that behaviour is unchanged. With items in the extra main list, the multi-change flag is set and the label is shown. With an empty main matches list, nothing is filled. The selected index of the main matches list still picks the option column.